When two customers are added one right after the other, they can end up with the same customer number (KeHuBianHao). Contracts, contacts and uploaded files can collide in the same way. Each record should get its own number even when they are created within the same second.

Today the handlers build KeHuBianHao, and similar ids such as contact serials and uploaded file names, from the current time only. For customer numbers and contact serials, that is the date followed by the hour, minute and second, concatenated without padding. Two adds within the same second therefore produce identical numbers. The unpadded parts can also collide across different times, for example 1:23:4 and 12:3:4. An upload made right after another can even overwrite the first file. The fix is to route every generator through a shared Common.PublicMethod.NewNumber(). I prefer that to patching each inline expression, because one place can guarantee uniqueness per call even within the same instant. Its implementation still needs a look, and the contract number path probably needs the same treatment.

In the customer test, after the existing delete checks, I add two customers back to back. The test then asserts that count(*) minus count(distinct KeHuBianHao) for the account's ServiceID is 0. That needs a SqlClient using for the parameter.